The stats store hard-codes the number of planets as the literal 4 in many places. That includes the size of every per-world counter array, the play-time array, the bounds check on the current world ID in Update, and the per-world loops in Load, Save and the achievement checks. The inventory store repeats the same literal for its per-world item arrays and loops. If the planet count ever changes, these spots drift apart quietly and cause out-of-range errors or skipped worlds. The per-world sizing and iteration should all follow the game's single definition of how many planets exist.

Right now DataStoreStats allocates each per-world counter as a four-element array: NumBlocksCanMine, NumBlocksMined, NumEnemiesKilled, NumTimesTeleportedUp and the rest. The private playTime float array is also four elements. Update adds Time.deltaTime to playTime only when loaded is set and CurrWorldID is at least 0 and below 4. Load and Save both loop w from 0 to below 4, and Save opens a GameMiscStatsData write for each w. The achievement method loops over the same four worlds, checking NumBlocksMined against NumBlocksCanMine for each one.

The problem is not a wrong result today. The literal stands for "number of planets" but carries no name, and it is copied into many places. If the world count changes, every site has to be found by hand. Missing one can mean an IndexOutOfRangeException when indexing an array with a world ID it was never sized for. It can also mean a world that never gets its stats loaded, saved or checked for achievements. The Update guard matters most here: it is the only thing between CurrWorldID and playTime[worldID].

I'll use the planet count constant on Consts, NUM_OF_PLANETS, everywhere the literal 4 means "worlds". I considered deriving the loop bounds from the arrays themselves, such as counter.Length or playTime.Length. That would tie the loops to the allocation but leave the allocation as a bare number. It also doesn't help the inventory store, which sizes WorldCount and WorldFound per item and loops separately from those arrays. A single named constant keeps the allocation, the bounds check and the loops in both stores in agreement. A computed value, for example one read from the database at startup, isn't an option for field initializers on a MonoBehaviour.

Not every small number in the file is a world count. EATEN_TIMES is 10, and ENEMIES_KILLED holds four thresholds (500, 1000, 1500, 2000). Those four entries are kill milestones, not planets, so the array stays as it is even though its length happens to match. The same goes for the Counters() list, which just enumerates the stat arrays. Also, the constant must be a compile-time const or static readonly that is already set before these instance field initializers run. It probably is, but I still need to look at how Consts declares it.

In DataStoreInventory the same change covers the WorldCount and WorldFound allocations when items are reset. It also covers the per-world ReadDataFile loop over ItemData, the GameItemStatsData write loop, and the found/total summation over consumable IDs. I should still grep the rest of the project for other per-world 4s, such as UI that lists planets or the database table layout keyed by world index. Those would have to agree with the constant too, or the saved rows won't line up with what Load reads back.

Behaviour should be identical as long as the constant is 4. A test should pin that down: after Save then Load, every counter and playTime entry round-trips for each world index from 0 up to the constant. Update should accumulate time only for an in-range CurrWorldID and ignore negative or too-large IDs without throwing. The all-worlds achievement logic should visit every world. Ideally the test would also check that each per-world array's Length equals the constant, in both the stats and the inventory store.